The catalogue tests contain two separate facts that both load a model and press the materials button. One checks that every material appears with its thumbnail. The other applies one material and checks the texture and the saved file. That duplicates the slow setup and splits one user flow across two tests. I want a single test that covers the whole flow in order: open, see all materials with thumbnails, then apply one.

Right now the fact that presses "roble" first checks the warning and the zero scale, then calls CargarModelo and Pulsar("btn_materiales"). It then goes straight to applying the wood and checks that "tapa (madera)" gets a 2-pixel-wide texture, that "aluminio" stays untextured, and that "roble_roble.png" is written under datos. A separate fact, ElBotonDeMaterialesLosMuestraTodosConSusMiniaturas, repeats the same load and press. It only checks that menu_online_materials scales to Vector3.one, that roble, pino and lacado exist, and that pino's thumbnail sprite texture reaches width 2. Loading the model and downloading thumbnails are probably the expensive steps, so doing them twice costs time for little gain.

I'll move those checks into the existing fact, right after the button press and before Pulsar("roble"). The menu is then checked in the state a user would see before picking. The thumbnail wait also confirms that downloads have finished before a material is applied. I'll add a short comment on the button press saying what is being verified, and delete the separate fact. No production code changes. The merged test still needs to pass the earlier assertion that the menu starts at Vector3.zero before the model loads.